The dialog service that shows the login window, the companies-login window and the copy-permissions question wraps every dispatcher call in an explicit cast to Action, and several user actions and the action factory carry similar casts. These casts add noise and make the code look as if a conversion were needed. The code should read cleanly without them, and every dialog should keep showing and returning exactly as it does today.

Each dialog method in this service builds a Window inside System.Windows.Application.Current.Dispatcher.Invoke, passing a statement lambda wrapped in (Action)(...). Invoke runs on the UI thread and blocks the caller until ShowDialog returns. That is why loginDetailsResult and shouldCopyOnlyPermissionsResult are already set when the methods return, and why the result stays null or false when the dialog is cancelled. The cast probably dates from when only the Invoke(Delegate, ...) form was in use. A lambda cannot become a plain Delegate, so the cast was needed then. With an Invoke overload that takes an Action, the cast does nothing.

I am dropping only the cast and its extra parentheses. I am not moving to BeginInvoke or InvokeAsync, because the comments depend on Invoke blocking and the captured locals need that. None of these lambdas returns a value, so the compiler should pick the Action overload and not a Func-based one. Behaviour should not change. The companies-login method still builds UserCredentialsControl on the calling thread before the dispatcher call, and I am leaving that alone here.

The same cleanup applies in the user actions, where ActionName gets its ActionNames value without the cast to Interfaces.Enums.IActionNames. It also applies in the factory's Select over _actionFactory.CreateAction. The comment there still talks about a cast to CompanyActionBase throwing InvalidCastException, so it needs another look, since it probably no longer describes the code. Tests should pin down that the login dialog returns the control's LoginDetails on confirm and null on cancel, and that the copy-permissions method returns false unless the user confirms.